The number tests carry overlapping cases: several rows exercise the same behaviour as neighbouring rows under another base or size. I want a leaner data set where each remaining case covers something the others do not, so a failure points at one distinct behaviour. No coverage of a code family should be lost.

The formatting theory in NumberTests checks signed plain bases with both "10" -42 and "16" -255. It checks two's-style complement with "16C2" and with "2C6" -32. The refusal theory rejects an out-of-range digit both with "8C4" "0008" and with "2" "12". The parsing theory reduces modulo 7 with both "9" and "23", and it reads permutations with both "P3" "213" and "P4" "4321". In each pair, the first case already pins the path the second one walks. So I drop "10" -42, "2C6" -32, "2" "12", Z7 "23" and P4 "4321". Every code family still keeps at least one row, so nothing goes uncovered.

I prefer pruning these rows to folding them into a separate test, because the theories stay readable as a table of one case per behaviour. Other test files get the same trim: the target-order theory, the licence-tier narrowing theory, and the first-run language fact. Before removing the Teacher row and that fact, I still need to check that no other test depends on them.